Several job tests restart the program on the same device and log its guest in again by repeating the title-screen clicks inline. The copies can drift from the shared guest login. That shared login should cover restarting on this device with all saved data kept, and the tests should use it.

Right now the entry test copies the sequence by hand. It boots "_Login" with saved data kept, waits for "Anywhere", clicks through Guest and the yes/no panel, then waits for cs_lobby_main. The lobby test has the same copy. GuestLoginToLobby only logs a device's guest in again in the case with a device string. In that case it calls Reset, writes device_id.txt, and boots with saved data kept only because device is non-null. I could pass the current device id instead, but Reset probably wipes the saved data these tests depend on, such as the downloaded machine or the guest account on this device.

So I'll add a boolean that keeps saved data without resetting, and fold it into the Boot condition. The helper also sets the AgeConfirmed pref, which the inline copy didn't, so I need to check that this doesn't change what the entry test expects. The lobby test used to wait for the lobby and the big table's button together. It now needs its own wait for that button after the login. The entry test should still pin that the server kept the nickname "Lucky Star" and the profile image after the second login, and that the level-2 day reward appears.